When Snow yells close enough for the lamp to hear (inside its call range) but outside its glow, the lamp should flare after the call's delay. It does not reliably do so. Something cancels the boost, and this triggered flare is part of the intended behaviour.

In LightLogic the intensity request goes into _curIntensityModifier. The branch guarding Mathf.Max is probably for positive requests. The bare else then takes Mathf.Min of everything else, zero included. So a zero-intensity request from any source resets the modifier to 0 and wipes out a pending flare. That fits this case, where Snow is inside the call radius but outside the glow radius. I am inferring the zero source and still need to check it. I could filter zero requests at each caller, but zero means "no change" everywhere. So the fix belongs in the accumulator: only a negative intensity may pull the modifier down, and zero leaves it as is.

The presentation test should pin the exact scenario. It first asserts that Snow's distance to the "Lamp Call" object lies between 2.5 and 3. It then holds S for 0.05 seconds to yell and waits one second. The lamp's intensity should then be 0.5 plus 3, to three decimals. Finally it waits four more seconds so the flare dies down before the later distance checks, which assume the base 0.5 brightness.